Archiving input files breaks on platforms whose directory separator is not a backslash. The file name is cut out of the path by searching for a hard-coded '\\'. On other separators that search finds nothing and the call throws. The archive step should split paths using the platform's own separator, so the library works beyond Windows.

When archiving, the code takes strtCopyFile and cuts from the last backslash to get something like "\data.xml". It then appends that to strArchive. In the name-clash loop it rebuilds the same suffix and puts the counter before the extension. On a system that uses '/', LastIndexOf('\\') returns -1, and Substring(-1) throws. I will switch both lookups to Path.DirectorySeparatorChar. The extracted piece still keeps its leading separator, so appending to strArchive behaves as it does now on Windows.

The same hard-coded backslash appears where outFolder/strFilename are split from sOutputFilename and where strXMLExtractDir is split, so those get the same treatment. I am keeping the current Substring style rather than rewriting to Path.GetFileName. That keeps the leading-separator behaviour the concatenation relies on. One open question: a path built with '/' on Windows would still not match DirectorySeparatorChar. A test should check that "data.xml" archives to strArchive plus separator plus "data.xml", and that a clash yields data1.xml-style names using the native separator.